The report code for Version3 has confusing local variable names. In GenerateReportData, the list of data header names is a local called `DataHeader`, in PascalCase and singular, so it reads like a type or property rather than a list. In the method that stores the gene group properties, the loops over `geneGroupDict`, `geneGroupDict2` and `geneGroupDict3` call each key/value pair `dict`. That is misleading, and the same name is used for a real dictionary elsewhere in the file. I want clearer names so the code is easier to read and maintain, with no change in behavior.

Right now GenerateReportData deserializes the "DataHeaders" property into a local called `DataHeader`. It then loops over it, adding one entry per header to a `Dictionary<string, List<object>>` named `dict`. The name breaks the camelCase convention used for locals and is singular even though it holds many headers. Later, the method that writes gene groups runs three foreach loops over `geneGroupDict`, `geneGroupDict2` and `geneGroupDict3`. In each loop the iteration variable is called `dict`, even though it is a single KeyValuePair that is passed to `ri.SetProperties` as key and serialized value. A reader who has just seen `dict` as an actual dictionary in GenerateReportData is likely to misread these loops.

I plan to rename `DataHeader` to `dataHeaders` and each loop variable to `item`. This is a local rename only. The property names "DataHeaders", "GeneGroupList", "GeneGroupList_CT" and "GeneGroupList_HVG" stay the same, and so do the serialized values. The stored sheet properties are therefore unchanged, which matters because GenerateReportData reads back what the other method writes. I am not restructuring anything else. The redundant `new List<string>()` before the deserialize is left as it is, and the three near-identical loops are not merged into a helper. Either of those would be a separate, behavior-adjacent cleanup and does not belong in a pure naming change.

The edge case to watch is a name collision. `item` must not already be declared in the enclosing scope of the gene group method, and `dataHeaders` must not clash with any other local in GenerateReportData. The compiler would reject either, but I still need to check the full method bodies. Every use of `DataHeader` inside GenerateReportData has to be updated, not just the foreach. The variables are local, so no other file should be affected.

No new test is really needed. Any existing test that generates a Version3 report should produce the same sheet properties and table columns before and after. At most, a test could confirm that the headers round-trip through "DataHeaders" into the same column order.